When a race ends, the main menu opens right away, even when the race has just triggered pop-ups such as a level-up dialog. The menu ends up fighting with those pop-ups. The main menu should open only after the race's pending pop-ups have played out.

Right now EndRace tears the race down: it clears raceOverlays, nulls GameSession and sets IsGameActive to false. Then, in the same call, it logs "Back to the main menu" and adds the MainMenu prefab to RootUI. Anything the race queued, like a level-up dialog, is still waiting when the menu appears, so the two end up shown in the wrong order. The level-up pop-ups probably run through SequenceRunner. Instead of checking for specific dialogs here, I'll move the menu opening into a coroutine, OpenMainMenu, and add it to the end of that queue with QueueAppend. That way it runs after whatever the race already queued. It needs a yield break, and the file has to import System.Collections for IEnumerator.

The teardown itself stays immediate. Only the menu opening is deferred. If nothing is queued, the menu should open as soon as the runner gets to it. I still need to check that nothing queued later, before the menu opens, depends on GameSession still existing. A test should finish a race that levels the player up. It should check that the level-up reward dialog is on top first, and that the main menu appears only after that dialog closes. Existing tests that open shops or garages may also need notifications suppressed or extra steps so queued pop-ups don't interfere.